A test that runs the Insight54 install utility in silent patch mode leaves a working folder behind under the machine-wide application data directory, because the import fails there and the fix cleans up only after a successful run. Later tests and machines then see stale state. The test should clean this up.

The test writes a config with silent login values, runs Galtarix.Analytics.Capture.Insight54.InstallUtility54.exe with -silent, a -config pointing at that file, and PatchMode set to 1. It then reads app/InstallUtility.log and checks that the message saying the fix does not apply to the installed version is absent. In this scenario the import fails. The fix removes its working folder only after a successful run, so the folder stays under CommonApplicationData\Galtarix\Galtarix.Analytics.Capture.Insight54.InstallUtility54. Unlike machine.Folder, that path is shared by the whole machine, so the leftover folder can affect other tests.

I delete that folder recursively right after machine.Run returns and before the assertions. That way an assertion failure cannot skip the cleanup. The path is built from Environment.GetFolderPath, so it matches what the fix uses on any machine. Directory.Delete throws if the folder is missing. That is acceptable here, because the folder's presence is the expected behaviour after a failed import. If a later version of the fix stops creating it, the throw will point that out. A try/finally or an existence check would hide that.